The dated-entry list has to run on the new standard-ListView-based list control that the item editor also uses, instead of the old list type and its item-event arguments. After any add, update, remove or full refill, the columns must still fit their content and never shrink below the control's minimum width. Activating an item must still open the edit dialog, and the Delete key must still run the confirmed delete. Errors must keep going to ErrorReporter. The list's behaviour should stay the same as it is today.

DatedEntryListControl calls lV.eiw() after every change to the list: after adding an item, updating one, a successful RemoveItem, and the bulk fill loop before Enable_Changed. What eiw does is unclear from its name, but it runs at exactly the points where columns need to be refitted, so I read it as column auto-sizing. The two list-view handlers, Action_lV_FETCH_CELL for the edit dialog and Action_lV_CELL_COMMITTING for the confirmed delete, take ItemEventArgs. The new EntryListView raises ItemHandler delegates, and those carry ListItemEventArgs2. ItemEditorForm's OnKindViewItemActivate is moving to that type too.

I am swapping eiw for ListView's built-in AutoResizeColumns with ColumnHeaderAutoResizeStyle.ColumnContent. I prefer that over adding a sizing helper to EntryListView, because the framework already does the job. There is one edge case. With ColumnContent, an empty list or very short values could collapse a column. EntryListView's OnColumnWidthChanged clamps any column below minColumnWidth back up to it, so I need to make sure the designer or constructor code still sets that minimum through bzc(int). If it is never set, the floor is zero. AutoResizeColumns also only has a visible effect in Details view, which this list probably already uses.

The handlers only need their parameter type changed. Their bodies read the selected item, and that now comes from SetSelectedItem in Raise. The registration through bze and bzg still needs a look, in this control's initialisation and elsewhere. A test should check the following: a column widens to fit a long value after add and update; removing the last item leaves no column narrower than the minimum; double click or Enter reaches the edit handler with the selected item; Delete reaches the delete handler; and with nothing selected, no handler runs.